The line in UrgeWindow that sets "LevelGameTxt" names the language enum as `global::UnityEngine.SystemLanguage`, which is noisy and unlike normal code. It should read cleanly while still showing "第N关" for Simplified Chinese and "level:N" for every other language.

Right now the LevelGameTxt label is set by comparing LanguageManager.CurrentLanguage to `global::UnityEngine.SystemLanguage.ChineseSimplified`. Simplified Chinese gets "第" + gameLevel + "关", and any other language gets "level:" + gameLevel. The `global::` prefix and full namespace only add clutter. They would matter only if some other SystemLanguage type could shadow the Unity one. So I plan to shorten it to plain `SystemLanguage.ChineseSimplified` and leave the rest of the expression alone. That is the smallest edit that makes the line read like ordinary Unity code, and a using alias would be more than this needs.

This depends on the file importing UnityEngine, which it probably already does as a UIWindowBase subclass, but I still need to check. I also need to confirm that nothing in the project declares its own SystemLanguage that would resolve first here. The branch logic does not change. A check should pin down that Simplified Chinese still shows "第N关" and that any other language, English for example, still shows "level:N".